The native absolute-axis record has field names that don't match what it holds. They are Version, MinX, MaxX, MinY, MaxY and Extra. They should be value, minimum, maximum, fuzz, flat and resolution. Code that builds the axis calibration or reads the current axis value is hard to follow and easy to get wrong. The names should say what each field means.

Today NativeRecord reads six consecutive 32-bit ints at offsets 0 to 20 into fields called Version, MinX, MaxX, MinY, MaxY and Extra. The memory is really an input_absinfo. The implicit conversion to AxisCalibration has to carry a comment explaining that MinX, MaxX, MinY, MaxY and Extra feed min, max, fuzz, flat and resolution. AxisCalibration.Create takes parameters named c, d, e, f, g, so nothing in the signature states the mapping either. Callers pass Version as the current axis value, which reads as nonsense. I'll rename the record fields to Value, Minimum, Maximum, Fuzz, Flat and Resolution. I'll give Create meaningful parameter names and drop the mapping comment. Renaming is better than relying on comments because the comment and the field order can drift apart silently.

Offsets and field order stay exactly as they are, so behaviour must not change. Every reader needs updating: NativeRecordHandle's property wrappers, the Refresh and UpdateAxis calls in HidDeviceController, the Refresh call in the axis constructor, and the test helper that builds records. A test should check that a record built with Value, Minimum and Maximum produces a calibration and current value matching the old ones. That pins down that the rename didn't shift the mapping.